The generated serializer that handles AnalyticsDataV2 no longer matches the rest of the model. It refers to Environment members DEVELOPMENT and PRODUCTION, but the enum probably now defines PROD, SANDBOX and QA. It also spells the varint wire type as WireType.Varint, while the other serializers use WireType.Variant. Because of this the serializer does not line up with the current types and probably fails to build. It should use the current names for both fields that carry an Environment, and for the boolean success field in the later message. Wire numbers 1, 2 and 3 must keep their existing meanings so stored and transmitted data still decodes the same way.

The write path for AnalyticsDataV2 has two Environment fields, analyticsEnvironment (field 1) and receiptEnvironment (field 2). Each one is written only when its value differs from the member that maps to wire value 1, and that member is currently DEVELOPMENT. The switch maps DEVELOPMENT to 1, SANDBOX to 2 and PRODUCTION to 3. The read path does the reverse for num2 and num3. Further down, a success boolean goes out as field 3 when it is true. All three headers use WireType.Varint.

The problem is naming drift. The other serializers in the same partial class already write varint headers with WireType.Variant, and the Environment enum probably now names its members PROD, SANDBOX and QA. This file still uses the old identifiers, so it no longer agrees with the types it serializes. The fix is to rename them in place. PROD takes the wire value 1 slot that DEVELOPMENT held, SANDBOX stays at 2, and QA takes the 3 slot that PRODUCTION held. Every Varint in this file becomes Variant. Before I settle on PROD at 1 and QA at 3, I still need to confirm the enum's declaration order and its proto numbering.

I am keeping the explicit switch rather than casting the enum to int. A comment in a neighbouring serializer explains why: mapping each member to a fixed wire number keeps the bytes stable even when the C# numeric values differ. A cast would tie the wire format to the enum's underlying values, and those may not be 1 to 3. So only the identifiers change. The numbers in the writer switches, the reader branches and the default-value checks all stay as they are.

There are some edge cases. The skip condition moves with the rename, so PROD now becomes the implicit default that is left out of the output. A reader that sees no field 1 or 2 therefore keeps whatever value the instance already holds. Values outside the named members still go to the default arm in the writer and the else branch in the reader, and this rename does not touch those arms. Both the analytics and the receipt blocks have to change in the same way, and so do both reader branches. If I fix one and miss the other, one field will read back as a different member than it was written as. Other serializers probably need the same Varint-to-Variant rename, so I should search the whole project for any remaining uses.

A test should round-trip every Environment member through both fields. It should check that PROD writes nothing for that field, that SANDBOX writes the field header followed by 2, and that QA writes the header followed by 3. It should also check that reading 1, 2 and 3 gives back PROD, SANDBOX and QA. For the boolean field, a true success value should emit field 3 and a false one should emit nothing. Pinning these exact bytes guards the wire compatibility the rename must preserve.